Saving car offers or customers rebuilds the target path from its directory, file name and extension instead of using the stored save path as given. This is hard to read and may not give the same file in unusual cases. Saving should simply overwrite the file at the stored save path.

Both save methods, the one on LantatecCarsDataAllCaroffers and the one on LantatecCarsDataAllCustomers, pass StreamWriter a path built by Path.Combine from Path.GetDirectoryName(savePath), Path.GetFileNameWithoutExtension(savePath) and Path.GetExtension(savePath). In the normal case this is just savePath again, so the detour adds nothing but noise. It can also break in edge cases. GetDirectoryName returns null for a root path, and Path.Combine then throws. For a bare file name it returns an empty string. On some runtimes it probably also normalises separators, so the written path could differ slightly from the loaded one. I hand savePath to StreamWriter directly in both methods and shorten the caroffers comment to match.

The customers savePath stays static and shared. Which file gets written still depends on the last load or loadStrict call, and I leave that as it is. A test should save after loading from an absolute path and check that the same file is overwritten. A second test should do the same with a bare relative file name and confirm the write lands in the working directory.